Inserting an item with InsertItem ignores the "previous" sibling argument. The new entity ends up wherever InsertEntity puts it under the parent, not right after the requested sibling. Callers that pass a previous item expect the new entity to appear directly after it, so the order they see is wrong.

Right now InsertItem checks that it is on the main thread, then calls EntityMap.GetInstance().InsertEntity with the parent cast to EntityData and the entity. It returns that result and never uses `previous`. The comment even says so, and it means positional inserts silently lose their ordering. InsertEntity takes no position, so I don't want to change its signature and touch every caller. Instead I'll insert first, then call EntityMap's MoveEntity with the parent, the previous sibling and the new item, so the item is placed after `previous`. I should still confirm that MoveEntity's argument order means "move item to follow previous".

I only move when `previous` is non-null and the insert returned an item. A null `previous` keeps today's behaviour. The `as EntityData` casts give null for wrong types, and I need to check how MoveEntity handles that. A test should insert after a given middle sibling and assert the resulting order. It should also cover insert with null `previous`, which must be unchanged.